Several request methods in the company/session manager class build their encoded request body into a local variable misspelled "conent". The same kind of typo appears in a text-file reader elsewhere in the ShellBLL code, where the detected encoding sits in a local called "endcode". These misspellings make the code harder to read and search, and they invite copy-paste spread. Please correct the spelling of these locals wherever they occur so the names say what they hold. Behaviour, endpoints and request payloads must stay exactly the same.

Right now each of the manager's server calls follows one pattern. It fetches a token via ShellBllGlobal.GetAccessToken and builds a RequestParamModel with Action set to ActionOption.Default, a Content value and the Token. It encodes that model with ToEncode(CodingTypeOption.Rc4) into a string local named "conent", then passes that local to HttpHelper.Post together with ShellBllGlobal.WebDomin plus an API path. The pattern recurs in the company-config getter, the MAC list getter, SetSessionTitle, the company-config setter and the MAC setter. The paths are GetCompanyConfig, GetMac, SetSessionTitle, SetCompanyConfig and SetMac.

The problem is purely naming. "conent" is a typo for "content", and it was probably copied from method to method, which is why it shows up five times. It also sits next to the model's own Content property. That makes the typo stand out, because a reader sees "Content" one line and "conent" a few lines later and has to check whether they are different things.

I'll rename the local to "content" in each method and update its single use in the HttpHelper.Post call. I considered inlining the encoded string straight into the Post call and dropping the variable. But that turns a spelling fix into a structural edit across five methods and makes the calls longer. A plain rename keeps the change mechanical and easy to review.

Edge cases are about scoping. Each "conent" is a method-local declared inside either an if block or the method body. The new name "content" must not collide with a parameter or another local in the same scope. In these methods the parameters are sessionTitleList, companyConfig and maclist, so there is no clash. The object initializer's Content refers to the RequestParamModel property, not the local, so C# resolves it the same way after the rename. Even so, I want to confirm the compiler is happy in each method rather than assume it.

The same kind of typo exists in the text-file reader elsewhere in ShellBLL. There, the Encoding returned by GetFileEncodeType(path) is held in a local named "endcode" and passed to the StreamReader constructor. I'll rename it to "encoding" in both places so the fix covers both spots the task mentions. I should also search the solution for any other "conent" or "endcode" occurrences, since a copy-paste typo rarely lives in only one file. Anything I find outside these spots still needs a look before I decide whether to include it.

A test here should pin down that nothing observable changes. For each manager method, the string handed to HttpHelper.Post should be byte-for-byte what it was before for the same token and input, and the URL should be unchanged. For the reader, the tips list read from a given file should match what was read before. Because the edit only renames locals, a clean build and the existing behaviour staying identical are the real checks. No new behaviour needs new coverage.